In this activity, the handler that is hooked to Android's unhandled-exception event is called StoreLogger. It logs and stores nothing. It only lets the exception propagate, so anyone reading the code is misled. Rename it to match what it actually does. This belongs to a wider cleanup of unclear names across the Droid project, and behaviour should not change.

In OnCreate, StoreLogger is detached from and then reattached to AndroidEnvironment.UnhandledExceptionRaiser. The method body only sets e.Handled to false, which leaves the exception unhandled so it propagates as before. Nothing in the method stores or logs anything. Crash reporting comes from the AppCenter Crashes start right after the subscription, so the name suggests a job this method doesn't do. I'm renaming it HandleUnhandledException, because that describes the event it handles without claiming any logging.

It stays a method group rather than becoming a lambda. The unsubscribe-then-subscribe pair needs a named delegate so that the -= actually removes an earlier registration and repeated OnCreate calls don't stack handlers. Both lines need the new name. A quick search should confirm nothing else refers to StoreLogger. Behaviour is unchanged, so a test only needs to check that the event still leaves Handled false and that the handler is registered once.